Starting BER with an empty or non-numeric value in any of the hours, minutes or seconds timer boxes crashes the application instead of reporting the problem. An invalid timer should be rejected with a clear message, and BER should stay stopped and usable.

When BER is not running, the click handler sets the button text to "Stop BER", loops over the channels, and sets BERIsRunning to true. Only after that does it compute BERTimerInS with Int32.Parse on tb_BerTimerH, tb_BerTimerM and iud_BERTimerS. If any of those boxes holds bad text, Parse throws a FormatException. That happens after the state has already changed, so the UI is left half-started: the button reads "Stop BER" and the running flag is set, but the graph is never initialised.

I'll parse all three values with Int32.TryParse at the very top of the not-running branch, before anything else changes. On failure I show "Invalid BER timer!" and return. On success I reuse the parsed values to compute BERTimerInS. I'm choosing this over a try/catch around Parse because validating first keeps the state untouched, with nothing to undo. Negative values still parse and go through unchecked. A test should enter a blank or alphabetic box and check that the message appears, the button label stays the same and BERIsRunning stays false.